When a sender types a receiver name by hand into the receiver box of the new-message form, with no trailing comma, the last character of the name is cut off, and the message does not reach that receiver. A name typed without the comma should work as entered.

Before splitting on commas, the send path strips the last character of txtRUser.Text unconditionally. That fits the picker, which probably builds the list as "A,B,". It breaks a name typed by hand: "nameB" becomes "name". SRVBLLMessages.GetCode or the send step then probably fails to match it, so user B gets nothing. My fix is to drop the last character only when the text ends with a comma, and otherwise to split the text as typed. I could instead trim every trailing comma or drop empty entries from the split. But the existing comment says exactly one trailing separator is expected, so I keep the change narrow and update the comment.

Some edge cases remain. A list such as "A,,B" or one ending in ",," still yields empty entries, and that is unchanged here. An empty box is probably caught by an earlier branch, which still needs a look. A test should log in as user A, type nameB with no comma, press btnSend, and assert that "消息发送成功！" is the only message shown and that user B has exactly one message.